Finished-message verification in the key schedule deriver accepts verify data that is longer than the expected value, as long as its leading bytes match. Both the client and the server checks behave this way. The verify data received from the peer should match only when it has exactly the expected length and every byte agrees, so that malformed Finished messages are rejected.

Right now both verification methods derive `expected` with `DeriveKey` from the handshake secret and transcript hash. They then call `ArrayCopier.AreEqual` over `expected.Count` bytes of each array, starting at offset zero. The received segment's own length is never checked. A segment with trailing extra bytes therefore passes if its prefix matches. The comment above the client check even says so. A shorter segment probably fails or throws inside the copier, depending on how it handles bounds, which I still need to look at. Either way, the intent is an exact match.

The smallest fix is to require `clientVerifyData.Count == expected.Count` (and the same for server data) before doing the byte comparison. The `&&` short-circuits, so the copier never runs on a mismatched length. That also removes the short-input case without depending on how the copier behaves. I'm keeping the existing comparison helper rather than replacing it, so the change stays narrow. Both comments need rewording so they describe the exact-length rule. Tests should pin three cases for both client and server: exact matching data passes, data with extra trailing bytes fails, and truncated data returns false without throwing.